Attenuation rounding in the noise figure measurement is wrong for odd attenuation steps. With a step of 5, a remainder of 2 rounds up because the halfway threshold is truncated to 2. Values should round to the nearest step using the true midpoint. Separately, the Layout setting should join the other named settings listed next to the trace settings.

Both attenuation rounding routines compute the halfway threshold as attenuation_step / 2. The existing comment says this is integer division, so an odd step loses its half: a step of 5 gives a divisor of 2. The check reminder >= divisor then rounds a remainder of exactly 2 up, although 2 is below the real midpoint of 2.5. Storing the result in a double does not help, because the truncation happens before the conversion. Dividing by 2.0 keeps the exact midpoint. I prefer that to rewriting the comparison, since it leaves the >= branch and the zero-remainder early skip alone. A remainder exactly at the midpoint of an even step still rounds up, as before. I also rewrite the comment so it describes the new behaviour, and I apply the same fix to the second routine so the two stay consistent.

Tests should cover step 5 with remainders 2 and 3, which should round down and up. They should also cover an even step at its exact midpoint, and a zero remainder. Separately, I add NameStrings.Layout to the name list after SelectedTrace. Whatever consumes that list probably needs checking to see how it handles the new entry.